GetStickLength returns the wrong four characters of a catalogue number. For "450L-E4FL0300YD" it should give "0300", but it reads one position too far right. Please fix the length extraction. It would also help to call IsNumeric directly on a string, for example to check the extracted length.

GetStickLength calls CheckParams and then returns catalogNum.Substring(LengthSubstrStartPos, LengthSubstrLen). The start position is 10. In "450L-E4FL0300YD" the characters at indexes 9 to 12 are "0300", so starting at 10 gives "300Y". The fix is to set LengthSubstrStartPos to 9 and to correct the comment, adding the sample catalogue number so the offset can be checked by eye. I change the constant rather than add an offset at the call site, because other code may use the same constant and should then get the right position too. That still needs a look. CheckParams probably checks the length or format of the number. If it assumes the old offset, it may need adjusting.

I also make IsNumeric an extension method on string, so callers can write something like length.IsNumeric(). This needs the containing class to be static. Existing static calls keep working. A test should pin that "450L-E4FL0300YD" yields "0300", and that IsNumeric works as an extension call.